The fixture scenes that the tests build place the shelf's scroll arrows, the desk's "not now" typewriter and the store-opening logic on separate manager objects named after their type, not on the objects they belong to. So the scenes differ from how the game is wired: anything that finds these behaviours through the shelf, the files desk or the OPEN STORE button, or that depends on where they sit, sees something the real scene would never produce. Each behaviour should live on the object it serves, with the desktop layout and the OPEN STORE button's behaviour unchanged.

Today `Manager<T>(name)` makes a fresh object for each of `ScrollDirectionIndicator`, `TypewriterEffect` and `CloseToScene`. The arrows are wired to the shelf's `ScrollRect` and arrow images but are not on the shelf. The typer gets its `AudioSource` on its own lone object. `CloseToScene` is bound to the OPEN STORE icon only by passing `close.ToOpen` as the click handler in the icon list. A test that gets the component from "OpenButton", or from the files object, finds nothing. Any behaviour that looks at its own game object or transform probably acts differently from the game too; I still need to check those scripts.

The fix attaches each component where it belongs: the indicator on `shelf`, the typer on `files.gameObject` (its `AudioSource` goes there as well, since it uses `typer.gameObject`), and `CloseToScene` on the button itself. That last one can't stay in the tuple list, because the component needs the button to exist first, and the list needs the handler before the button exists. So I take "OpenButton" out of the list, build it after the loop, add `CloseToScene` to it, and wire `close.ToOpen` with `onClick.AddListener`. This relies on `MenuButton` accepting a call without a click handler, probably through an optional parameter; I need to confirm that. Because the loop still lowers `y` by 110 after each icon, the button built after the loop lands where it stood as the last list entry. Its name, label and x stay the same. The `posDataSO`, `videoStock` and `genreCount` setup moves across as it is. Moving `CloseToScene` below the icon loop is fine, since nothing above the loop uses `close` any more.

Tests should pin down that "OpenButton" carries a `CloseToScene` and that clicking it still opens the store. They should also check that the shelf holds the arrow indicator and the "not now" typing still runs when FILES is clicked. No free-standing objects named after these three types should remain in the scenes.